The tests build their own copy of the example connection that the program starts with, and that copy has already drifted: it sets fewer unit labels than the program does. The tests should check the exact model the program prints, so the two cannot diverge again.

Today Main builds the example MomentConnectionsModel inline. It sets the "us" unit labels, such as "in" and "in²", turns on demo mode and gives it a blank 1×1 watermark, then passes it to DetailedService or CondensedService depending on whether the first argument is "detailed". The test helper Drawing.Model() copies this by hand, but only sets Inches, Kip, Ksi, K_ft, Factor254, Demo and Watermark. It leaves out labels like In2, so the tests draw from a model the program never prints.

Rather than resync the copy, which would just drift again, I'll move the model building out of Main into an internal static method that returns a fresh model on each call. Main picks the service and hands it that model. A fresh instance matters because tests change Calculations and the watermark afterwards. Keeping it internal probably relies on the test project having InternalsVisibleTo, which still needs a check. Every call to Model() in the tests switches to the new method. The old helper and its Models using go away, so the helper's summary only describes printing. The existing drawing and summary tests should then pass against the real example model.